Opening a questionnaire for an activity can fail or show the wrong data. When an activity has several stored results, the questionnaire is built from the first stored result, even when that result is not active and another one is. A stored answer whose Id is no longer in the questionnaire template makes loading throw. Asking for profile values or the CLM topic summary without an activity also fails. Loading should use the active result, tolerate answers that no longer exist in the template, and work without an activity.

Right now the code checks that some result in act.Results has Flag equal to ObjectState.Active, but then it reads act.Results[0] for qnrres and again for NoteText. If the first stored result is not the active one, the questionnaire, the note text and the deserialized answers all come from the wrong result. I'll pick the first result whose flag is Active, using the same predicate as the Any check, so First cannot throw. I'll also read NoteText from qnrres rather than indexing the list a second time, so both reads come from the same result.

In the answer-merging loop, answers of special questions that have a key get added to the template when they are missing. Any other answer whose Id is not in qtargert.Answers makes First throw. That happens when the template no longer holds an answer Id that the stored result holds. Making the template drop older answers would mean rewriting stored data, and failing the whole load is worse than losing one stale answer. So I'll use FirstOrDefault and continue on null, which skips that answer and keeps the rest.

LoadProfileValues reads profile values from the activity's subject, so it cannot run without an activity. I'll guard it with act != null, and do the same for LoadCLMTopicSummary. I haven't checked whether that method reads act directly, so that still needs a look. LoadCLMPresentations stays as it is.

Tests should cover three cases. First, an activity whose first result is inactive and whose second is active should load the second result's answers and note. Second, a stale answer Id should be skipped without an exception. Third, act null with loadprofiles and loadclmsum set should return without failing.